SkinnedMeshCombiner only behaves when the model sits at the origin with unit scale. If the model is moved or scaled, the merged mesh does not skin back onto its original parts. Also, if any part's material has no main texture, every later part's UVs land in the wrong atlas rect. Merged parts should appear exactly where they were, whatever the model's position or scale. Each part, textured or not, should keep its own atlas rect.

Right now each CombineInstance takes `oldSMR.transform.localToWorldMatrix`, so the combined vertices are baked in world space. But the new SkinnedMeshRenderer lives on the model, so those vertices are read in the model's space. The bindpose for each bone is `transforms[i].worldToLocalMatrix * transform.worldToLocalMatrix`, which is not a mesh-space-to-bone-space matrix at all. At the origin with unit scale both errors collapse to identity. The consistent fix is to bake each child relative to the model with `transform.worldToLocalMatrix * oldSMR.transform.localToWorldMatrix`. Each bindpose then maps model space to bone space, as `transforms[i].worldToLocalMatrix * transform.localToWorldMatrix`. The comments about world-space vertices and bounds need updating too.

The texture bug is an index mismatch. A renderer with a null mainTexture adds nothing to `textures`, but the UV remap still walks meshes by index, so every later mesh picks up its neighbour's rect. Skipping untextured meshes in the remap would mean a second bookkeeping path. Adding `Texture2D.whiteTexture` in their place keeps one rect per mesh and stays simple. I also switch the check and the add to `sharedMaterial`. The current code reads `.material` in one place and `.renderer.material` in the other, which copies a material for a renderer that is destroyed anyway.

The test should place the model at (10,0,0) with scale 2 and give it two parts, one of which has its texture cleared. It then skins every merged vertex by hand through the bone's localToWorldMatrix and the bindpose and checks the positions. It also checks that the untextured part gets its own small rect and the textured part gets its own rect beside it.